The scan entry point still asks the driver for document kinds named ANSIStandardCheck, Check and Identification. The driver's document types are now MSR, CHECK and IDCARD, and a card swipe comes back as a MagneticStripeData. The scan path needs to use the driver's names so card swipes, checks and ID cards keep scanning, and its summary needs to describe what each type returns.

Today Scan(DocType) hands back the driver's raw GetScan result when the type is ANSIStandardCheck. For Check or Identification it casts the result to CheckOrIdentificationCard, and for Check only it copies a non-empty AccountNumber and RoutingNumber onto e. The SCMagTekControl driver now probably exposes DocType.MSR and returns a MagneticStripeData for it, going by how the example and tests call it. So the raw-return branch belongs to MSR, and the two image-converting kinds become CHECK and IDCARD. The old names probably no longer exist in that enum, which is why this file has to follow.

I am only renaming the conditions, not adding a separate MSR method. The early return already passes the raw driver object through untouched, and callers can cast it to MagneticStripeData the way the tests do. The null-on-error contract and the CHECK-only copying of account and routing numbers stay as they are. I still need to look at any callers that pass the old names. A test should pin down that Scan(DocType.MSR) returns the driver's MagneticStripeData unchanged with the track data intact, and that with no device connected Scan returns null.